The business layer's transaction class and its transaction-type enum have been renamed, so the forms still using the old ISCDTransaction and ISCDTransTypeEnum names no longer compile against it. This save path has to follow the new names so the project builds again, with insert behaviour left as it is.

This save path takes the database token, then builds an ISCDTransaction from CurrentAccess.cnPublic and CurrentAccess.iCommandTimeout. It marks BOreg as ISCDTransTypeEnum.Insert and sets iConcurrency_id to 1. The business layer now exposes VALNOLIATransaction and VALNOLIATransTypeEnum in place of those two names, and the where-clause property has become VALNOLIAWhereCustom. So the job is a straight rename to match. I keep the same constructor arguments, the same Insert member and the concurrency value of 1, because ItemEdit relies on that value to recognise a row still at its inserted state.

I am not adding a compatibility alias, because the other forms are switching to the new names directly. The rest of the project still needs a search for any leftover ISCD type, enum or ISCDWhereCustom reference. Local variable names like ISCDTrans can stay. A test should confirm that inserting a new record still saves it with concurrency 1 and that ItemEdit still treats it as freshly inserted.